The members of the `Communication` protocol enum follow two naming styles. Some callers write names in upper case with underscores, such as `MAINTENANCE`, `DATALINK_SLAVE` and `MODBUS_TCP_SLAVE`. Others already use mixed-case names such as `DataLinkSlave` and `ModbusRtuSlave`. The mix makes the code harder to read and search, and people have to guess which form a protocol uses.

The protocol names used for port settings should follow one consistent convention, with acronyms such as RTU, ASCII and TCP kept in capitals. Behaviour must stay exactly the same: same comparisons, same display strings, same port handling.

In this file, two switches branch on a port's `Communication` value. The first compares an uploaded function-area-settings port against the project's port. It routes maintenance, user, modem, data link master/slave, the Modbus RTU/ASCII slave pair and Modbus TCP slave to their `Compare…` helpers. Maintenance has a special path: if `backupModbusRTUSlaveIndex` is not -1, the port is really a four-wire Modbus RTU slave, so it is compared as a slave. Modbus TCP slave details are compared only when `GlobalFunctions.IsFC5A` holds. The second switch maps each protocol to its resource string, such as `IDS_MAINTENANCE_PROTOCOL` or `IDS_MODBUS_TCP_SLAVE`.

The problem is naming, not logic. This file uses names like `MAINTENANCE`, `DATALINK_MASTER` and `MODBUS_RTU_SLAVE`. Another settings file already returns `Communication.DataLinkSlave` and `Communication.SxSocket`, and it spells the RTU slave as `ModbusRtuSlave`. I want one convention, PascalCase with protocol acronyms kept upper-case: `Maintenance`, `User`, `Modem`, `DataLinkMaster`, `DataLinkSlave`, `ModbusRTUSlave`, `ModbusASCIISlave` and `ModbusTCPSlave`. The masters go the same way, as `ModbusRTUMaster` and `ModbusTCPMaster`, which the rs232c reset checks and the master-detection switch elsewhere use.

I rename the members outright instead of adding mixed-case aliases next to the old ones. Aliases share underlying values, so any switch that ended up listing both spellings would fail to compile on duplicate case labels. Aliases would also keep the two styles alive indefinitely. A clean rename lets the compiler find every stale reference. I keep the scope to the protocol members I am normalising. `RTU_MASTER`, `TCP_MASTER`, `USB` and `PLC_PROTOCOL_ETHER` keep their current names for now, so this file will still mix styles in the display-name switch. That is acceptable for this step but worth noting.

Every other reference in the project must be updated along with the enum declaration itself. I also need to check whether any of these names are ever persisted or parsed as text, for example through `ToString` or `Enum.Parse` in project files or settings. A rename there would silently break loading older data. If the enum values are only stored as numbers, like the byte codes mapped in the 0x30/0x40 switch, the rename is probably harmless. In this file the ModbusRTUSlave/ModbusASCIISlave fall-through, the maintenance/four-wire branch and the FC5A guard must stay exactly as they are.

A successful build is the main check. A few behavioural tests should still pin down that nothing shifted. One should confirm the display-name lookup returns the same resource string for each renamed protocol. Another should confirm that a maintenance port with a backup RTU-slave index is still compared as a slave. A third should confirm that code 0x40 still maps to the RTU slave protocol. The last should confirm the rs232c error-update reset still skips ports set to Modbus RTU master.